When MainScene starts, no menu opens, so the login bonus, the save prompt and the presents menu have nothing beneath them and Home is never shown. The footer's Home button also does not bring Home back. It only closes every menu, which leaves an empty screen instead of the home view with its banner and 3D models. MainScene should open on Home, with the login bonus and whatever follows it shown over Home. Tapping the footer's Home button from any menu should return to Home as the only menu in the history. The tests should expect this.

Right now MainSceneController's DoProcess_IE goes straight to DoLoginBonusCheck and opens no menu first. MainUI_PortalController.OnTap_Home just calls UIMenuManager.CloseAllMenus, so "home" means no menu at all. The tests reflect this. HomeEntryTests and the voice test open Menu.Home by hand and then wait for it. The ToMainScene helper waits for the presents menu, calls CloseAllMenus, and then waits until CurrentMenu is null. None of this matches a Home screen that is always there.

My plan is to open Home at the top of DoProcess_IE, before the login bonus check. The bonus dialog, the save prompt, the presents menu and the tutorial's menus then all sit on top of it. For the footer, CloseAllMenus can be yielded on, so OnTap_Home will start a coroutine that waits for the closes to finish and then opens Home. That is the same route home the back key takes. Opening Home without closing first would stack it on top of Quest or Present, and the history would keep growing. Closing first means Home ends up as the single entry.

The test helper has to change with it. It waits specifically for CurrentMenu.MenuType to be Present and then taps the footer's Home button. After that it waits for Home to be current, not for no menu. Both tests should drop their manual OpenMenu(Home) calls. A new test should check the full path: MainScene opens on Home, the bonus tap opens Present over it, and the footer returns to Home. It should also go from QuestCategory back to Home and assert that CurrentMenuHistory holds exactly one entry and that QuestCategory is no longer open.